Several WinRT wrapper classes create their lazily built caches by calling System.Threading.Interlocked with a plain "System." prefix. If a namespace or type named System is visible where these classes live, that partial name can bind to it and the code fails to compile. The cache-creation calls should bind to the real framework type in every namespace context, consistent with the neighbouring fully qualified names.

In the Windows.Storage class, MakeQueryInterfaceCache and MakeAdditionalTypeData each call CompareExchange to install a new ConcurrentDictionary only if the field is still null, then return the field. That logic is fine and I keep it. The only weak spot is the name: the dictionary types already use global::System, but the call uses a bare System.Threading.Interlocked. C# resolves that name by walking out from the enclosing namespace, so a nested namespace or type called System inside the Windows hierarchy, or something brought in by a using, would take precedence over the framework one. Prefixing with global:: makes the lookup start at the root.

I could instead add a using alias or rely on an existing using System.Threading, but the code around it already writes fully qualified global:: names, so the narrowest fix is to add the prefix at each call site. The same pattern exists in the Printing, Calls and Display.Core wrappers, including the expression-bodied forms, and those get the same edit. Other System.* names that are not qualified in those files are probably worth a separate look. A good check is a compile test that declares a conflicting System namespace under Windows and confirms that these classes still build.